The media catalog server code does not build as one consistent unit. The parameter-kind enumeration is spelled differently from place to place. In this converter the kinds are called Product and Adjustment, while neighbouring code uses other spellings such as ADJUSTMENT_ONLY, Print and Adjust. Scope and value-type names are just as mixed. I want every caller to use one agreed set of names so the module compiles and parameters keep going to the same list as before. Callers should also be able to apply the Trident list fix-up directly to a list of parameter details.

The converter routes each parameter to a list by the ParamType of its detail. Media-kind parameters go into mediaParameters, adjustment-kind into adjustmentParameters, and Generic ones go elsewhere. This routing appears in three AddParam-style blocks and again in the loop that fills in missing entries. That loop adds a parameter only when no entry with the same Key already exists. All of these places name the kinds Product and Adjustment. The enum the rest of the module now compiles against probably uses Media and Adjust, as the utilities already do with ParamType.Adjust. So this file has to follow suit, or it will not build against it.

I will change each switch label one for one: Product becomes Media and Adjustment becomes Adjust. Generic stays as it is. I am only renaming here, not remapping. The risk is a silent change in routing, for example a value that used to match a case now falling through to the Generic branch or a default branch. I need to look at the enum itself to confirm it has exactly these members and no extra kind that would need its own case. The same check applies to the other callers that still use ADJUSTMENT_ONLY, Print, MEDIAPRINTMODE and the lowercase value types.

Next, the Trident fix-up on a list of ParameterDetail. It rewrites each delta entry in place as a measured-size entry, so the list keeps its order and length. I want it callable as an extension on the list, next to the PerformDirtyHackTrident(Media) overload mentioned in its documentation. C# permits extension methods only inside a non-generic static class, so ProductSpecificConverter has to become static. The alternative is moving the method into a separate helper class, but that would split it from its Media counterpart for no gain. Making the class static only compiles if every member is already static. I still need to check that, and to check that nothing creates an instance of the class.

Tests should confirm that a Media-typed detail ends up in mediaParameters and an Adjust-typed one in adjustmentParameters. They should also confirm that an existing Key is not added a second time. For the list fix-up, a test should check that both call forms give the same output and that the list's order and length stay the same.